The image-processing code has small readability problems that make it harder to maintain. The progress report carries a cast that adds nothing. The image-appending loop uses a variable named file1 next to one named file. A threshold default is written as 00. The colour-map conversion assigns to a temporary only to return it. The directory helpers have the same kind of noise. I want these tidied so the code reads plainly and clearly, with no change at all to what it does.

Right now ImageProcessorSaveWorker.ReportProgress gets (int)(counter * 100 / count). Both operands are probably already int, so the division is integer division and the cast does nothing. I'll drop it and leave the arithmetic exactly as it is, so the reported values do not change. In AppendImages, the loop variable file1 sits beside a FileInfo called file, which is easy to misread. Renaming it to imagePath says what it holds. Every use needs the new name: File.Exists, the FileInfo constructor, Images.Add and the log line.

ThreshLimits is initialised with { 00, 100 }. The 00 is just zero, but it looks like a typo or an octal habit, so I'll write 0. The colour-map method stores the shifted ColorMapType in a local called Colour and then returns it. I'll return the expression directly and keep the existing comment about the off-by-one between ColourMaps and ColorMapType.

The directory helpers get the same treatment: return the count, the comparison and the folder list directly. In GetImageFiles, tempList is probably already a List<string>, so calling ToList on it again only copies it. I'll check its declared type before returning it as is. Returning the same instance rather than a copy should not matter, because the list is local to the method. None of this should change behaviour. A test worth keeping pins down that AppendImages adds existing files with supported extensions and that the colour-map conversion maps Autumn to 0 and None to -1.